The test fixture's Settings helper writes the configuration file in two separate file operations. The defaults are written first and the caller's extra lines are appended afterwards. The file should be produced in a single write containing the defaults followed by any extra lines. This avoids a half-written settings file and makes the helper simpler and less fragile.

Right now Settings calls File.WriteAllLines on configurare.ini in Folder with the defaults "Port=" + Port, "Timeout=500" and "RetryCount=1". It then calls File.AppendAllLines on the same path with the caller's lines. That is two separate opens of the file. Between them the file exists with only the defaults. If whatever reads the settings picks it up in that window, it probably sees an incomplete configuration, which could make tests flaky. The second open also adds a chance of a sharing conflict.

I'll build the whole sequence up front by concatenating the defaults array with lines via LINQ's Concat, and write it once with File.WriteAllLines. That needs a using for System.Linq. The order stays the same: defaults first, then the caller's lines. An empty lines array still yields just the three defaults. A test should pin down that the file holds exactly the default lines followed by the given ones, in order.